Closing a verification task today does not carry the batch on to its final stage. Committing a verified task should push the documents through export, producing one result file per document that names its source page, and then through processing. Otherwise verified work never yields any output.

In the test as it stands, the verifier opens and closes tasks on the batch and checks that the batch drops out of the available task list. Nothing after that checks what happens next, so a batch can sit after verification without any exported result. I plan to make committing the task, CloseTaskEx with the next stage code (510 here), start the export and processing steps for the batch. The batch should end at external stage 900, and each document should get a single result file through the scanner's GetDocumentResultsList and LoadDocumentResult. I want the export to run as part of the commit rather than as a separate step a client has to call.

The test should open a fresh session at the third stage, pick the batch's task from the list returned by GetAvailableTasksExt at 500, open it and close it at 510. It then asserts stage 900, exactly one result for the document, and that the result's UTF-8 content mentions page1.png. The existing cleanup, which deletes the batch and checks that GetBatch throws, has to keep working once results exist. The server-side export and stage transition still need to be written in other files.